The estimate status codes use names that don't match what users see. Internally they are "newly", "sent" and "not accepted", but the screens say Draft, Approved and Declined. The codes should be named after those captions, the way invoice and purchase order statuses already are. That way the edit, reminder and caption rules read the same as the UI, and the stored status values and behaviour stay exactly as they are.

Today the estimate entity checks its status against `EstimateStatus.Newly`, `Sent` and `NotAccepted`. `CanUpdate` allows editing only for `Newly` with no optional sections. `CanUpdateReminder` allows `Newly` or `Sent`, with the same rule about optional sections. `StatusCaption` maps `Newly` to Draft, `Sent` to Approved and `NotAccepted` to Declined, plus Accepted and Cancelled, and returns an empty string for anything else. So every reader has to translate between two vocabularies. The other status codes nearby (invoice, purchase order) use the caption words. The fix is to rename the three codes to Draft, Approved and Declined and use those names here. The integer values must stay the same, because the status is stored as an int on the estimate.

I keep the `(int)` casts in this file. They compile whether `EstimateStatus` stays an enum or becomes a class of int constants. The badge converter switching on `(int)value` suggests it is probably moving to constants like `PurchaseOrderStatus`. Every other reference to the old names needs a look too. Tests should pin down:
- each status code maps to the same caption as before;
- an unknown code still yields an empty string;
- `CanUpdate` and `CanUpdateReminder` are true or false for each status, with and without optional sections.